Every test scenario creates its own data directory under the system temp folder and points XDG_DATA_HOME at it, but that directory is never removed. Each test run leaves stale folders behind in the temp area. Test teardown should delete each scenario's directory once the server has stopped.

Right now the Cenario constructor builds a unique path from the temp folder, "galbetra-testes" and a fresh GUID, then passes it straight into XDG_DATA_HOME without keeping it. By the time Dispose runs there is nothing left to point at that folder, so it cannot be cleaned up. With more detail-page tests arriving, such as DetalhesTests, which send messages and open tickets and so write data, the leftovers will only grow. I could read the variable back from the environment in Dispose, but that is global state, and another scenario may have changed it. So I'll keep the path in a readonly field and use it for both the variable and the cleanup.

In Dispose, the delete has to come after the phone is disposed and Servidor.StopAsync completes, so the server is no longer holding files open. It also needs a Directory.Exists guard, because a scenario that never persisted anything may never have created the folder. The delete is recursive and happens before the assertion on error and warning output. The check is easy: after a scenario is disposed, its directory should no longer exist.